Across the Academics components, many fetch routines copy each `GetFromJsonAsync` result into a throwaway local and then assign it straight to a field. This adds noise without adding meaning. I want these reads tidied so each result goes directly into its field, with no change in behaviour.

In the scheduling component, the rooms fetch awaits `GetFromJsonAsync<ReferenceItemModel[]>("ReferenceTypes/Rooms")` into a local `roomList` and then sets `_roomList = roomList`. The local is read nowhere else, so it is pure ceremony. The same pattern appears in the faculty types, grade levels, course section, status change reasons, student summary and address fetches, and in the `HandleSave` extras JSON. The cleanup is to assign the awaited call directly. That keeps the same request, the same deserialisation and the same exception behaviour. The comment that rooms are not filtered stays above the assignment, because it still describes it.

I am not adding null checks or a campus filter while I'm here. Rooms stay unfiltered, unlike `_buildingList`. A null body still leaves the field null, exactly as it does today. Nothing new needs testing. Existing component tests, if any, should still pass, and the rooms dropdown should still list every room returned.